The login dialog is meant to stay open when the connection test fails, so the user can fix the server name or credentials and try again. Keeping it open currently relies on btOk carrying DialogResult.OK and the click handler resetting it to None on failure. That is fragile and easy to break. Only a successful connection should close the dialog with OK. A test should show that a failed attempt leaves the dialog open and that a later, working server closes it.

Right now the designer assigns DialogResult.OK to btOk, so any click would close the form. btOk_Click saves the language, runs TestConnection, and on failure sets the form's DialogResult to None to undo the close. The outcome is right, but it is inverted: the default is to close, and the failure branch has to remember to cancel it. I want the button to carry no DialogResult at all. The handler then sets DialogResult.OK only after TestConnection succeeds and SaveSettings and LoadSqlUserInfo have run, and the else branch goes away. That means removing the assignment in the designer file and updating the comment that explains the old trick. SaveLanguage still runs before the test, so the chosen language is still kept when the connection fails.

For the test, I add a small Ok helper on the test subclass. It fills edServer, edDatabase, edLogin and edPassword, selects rbSqlLogin and clicks AcceptButton. That relies on AcceptButton still being btOk, which I should confirm. The test feeds two servers in turn: first an unreachable 127.0.0.1,1, then the DataSource from TestDatabase.Start(). One timer clicks OK with the next server. A second timer closes any other open form, because a failed test probably shows a message box that would block the modal loop. The test asserts that ShowDialog returns OK and that both servers were used. That proves the first failure did not close the dialog.